The garage parking check stores the car and trailer it looks up in variables called `sT` and `sT2`. These names say nothing about what they hold, so anyone reading the velocity checks has to trace back to see which object is meant. The same lookup in the other parking scripts has the same problem. The wanted outcome is descriptive names throughout, with no change in behaviour.

In `Garage`, when `parkCar` is set, the code finds the object tagged "car" and stores it in `sT`. It then counts how many "carsensor" objects lie inside the garage collider's bounds. Once that count reaches at least 4, it converts the rigidbody speed to km/h and sets `gameScript.carParked` if the speed is under 0.5. The trailer branch does the same with the "trailer" tag, stored in `sT2`, and "sensor" objects, and needs at least 5 of them. The logic is fine; only the names are opaque. The `2` suffix in particular suggests a second instance of something rather than a different kind of object.

I'll rename the variables to `carObject` and `trailerObject`. These match the `TrailerObject` naming already used in `parkingspot`. I'll make the same kind of rename in `CarParkingSpot` (`sT` becomes `carObject`), in `Car` (`guidePos`/`hookPos` become `guideObj`/`hookObj`, since they hold GameObjects, not positions) and in `parkingspot` (`numbers` becomes `sensors`). Each of these is a local variable, so no other code can depend on the names. A plain rename inside each method is enough; I'm not restructuring anything. There is no new behaviour to test. The existing parking scenarios for car and trailer should give the same results as before.